When the SMTP settings dialog's authentication type is switched to OAuth2, secure SMTP must be turned on and required, and the OAuth2 settings area must appear. The bound UI must be told about both changes. This behaviour has no test, so a regression could go unnoticed.

The existing tests here cover schedule handling, but nothing covers the SMTP dialog model's reaction to a change of authentication type. I expect `SystemOptionsSmtpModel` to derive `IsOAuth2` from `AuthenticationType` (2 appears to mean OAuth2) and to force `UseSecureSmtp` and `RequireSecureSmtp` when OAuth2 is chosen. I still need to check its setter to confirm that, and to confirm it raises `PropertyChanged` for `OAuth2Area` and `UseSecureSmtp`. Without those notifications, a WPF view would keep the OAuth2 panel hidden and the secure checkbox stale, even though the model's state is correct.

I plan a unit test rather than a change to the model. I build it with null dependencies and `Authenticate = true`, since OAuth2 probably only matters when authentication is on. I subscribe to `PropertyChanged` only after construction, so setup notifications are ignored. Then I set the type to 2. I assert the resulting state, and I use Contains for the two notifications rather than an exact sequence, because order and extra notifications are implementation details.